When an operation in this view model fails, the error gets logged, but the loading popup stays on screen and the user gets no feedback. It can look like the app has hung. On failure, the loading indicator should close and the user should see a "try again" message.

In two places in this view model, the catch blocks only call Forms.ErrorLogger.ErrorLogger.LogError(ex). The try blocks probably show a loading popup through _navigationService before doing their work and hide it on success. If an exception is thrown, control skips that hide call and the popup is left open. Nothing tells the user anything went wrong. I'll make each catch await _navigationService.HideLoadingPopupAsync(). Then it will await _pageDialogService.DisplayAlertAsync with an empty title, the shared TryAgain error message and the shared Ok button text.

A finally block would also close the popup, but the alert should only appear on failure. Putting both calls in the catch keeps them together, and the success path stays as it is. Hiding the popup first means the alert isn't covered by it. I still need to check that HideLoadingPopupAsync is harmless when no popup is open, because an exception could be thrown before the popup is shown. A test should force the operation to throw and check three things: the error is logged, the popup is hidden, and the alert appears once with those resource strings.